The JSON definition runner used by the tests cannot express several things that the Vectors tests need. An input can take a wire from only one output, but Display Tensors must sum several fields wired to a single input. There is no literal for a twisted box. There is no way to pre-answer the interactive point picks that some components make. Suggestion-level runtime messages are never printed. As a result, these components cannot be tested the way a user drives them.

Right now, when the runner builds each input from the definition, an input value that is a JObject with a "from" key becomes a single AddSource from the named output. A JArray value falls through to the later branches. So wiring two fields into one Field input has no possible spelling. I want an array in which every element is a {"from": ...} object to mean one wire per element, in order. I only treat it as wires when the array is non-empty and every element has "from". That keeps plain literal arrays, and mixed arrays, on their existing path. Empty arrays stay literals too. The order of AddSource calls probably matters for how tensors are summed, so the test should wire at least two fields.

Literal gains a "twistedbox" case. It maps each element of v through P into a Point3dList and builds a SquishyXMorphs.GH_TwistedBox from it. I still need to check which point count and order that constructor expects. For interactive picks, Run clears Rhino.Input.RhinoGet.UserInputs and then queues each entry of an optional "picks" array, converted through Literal. Clearing it first means queued answers from one run cannot leak into the next. I do this once per Run, not once per solution, so a pick is used as soon as any solution asks for it. The fake RhinoGet must actually dequeue from UserInputs, and that needs a look.

Messages lists the Error, Warning and Remark levels. I add Suggestion after them, so existing output keeps its order and suggestions follow. Tests should pin down the multi-wire sum at a probe point, a pick-driven component, and the exact "name Suggestion: text" line.